When an invoice is open, double-clicking the number of the order or delivery note it was made from should bring that document to the front if it is already open, and otherwise open it once. Today the wrong tab can get activated, or an out-of-range or unrelated pane entry is used, so the already-open document is not shown reliably. Users want a repeated double click to show the open document, not a different one.

The loops walk DockPanel.Contents by index i and check the tab prefix plus the ToolTipText id. When they find a match, though, they activate DockPanel.ActivePane.Contents[i - 1]. That is a different collection, the active pane's contents rather than the panel's, and it is shifted by one. So the matched document is not the one activated. At i = 0 the index is -1, which is out of range for the collection. Two of the loops, "Ange" and "Lief", also compare against (long) rowDaten["Id"] instead of the lid that the first loop uses. That probably means they match against the wrong id for what the double click is asking for. I still need to check what lid holds in those methods and confirm it is the id of the order or delivery note being opened.

The fix is to activate DockPanel.Contents[i], the exact item that matched, and to compare against lid in all three places. That way every branch uses the same lookup. I don't want to shuffle the index arithmetic to keep ActivePane, because the pane's contents need not line up with the panel's at all. A test should open an invoice with a linked order, call the order-number double-click handler twice, and assert that exactly one Auftrag document is open with the order's id as its ToolTipText. It should also check the delivery-note path, where several notes show as a count and a double click lists them.